The Windows Hello signer's open routine takes its device binding as a parameter named just `b`. The method is short, but the name says nothing about the value, so readers have to stop and check what it holds. Please give the parameter a descriptive name that matches what it is. This is a readability cleanup only, with no change in behaviour or messages.

HelloSigner.Open takes a TokenBinding and uses it in three places. It reads CredentialName to find the key in the Passport key storage provider. It then compares PublicKey with the Base64 of the exported RSAPUBLICBLOB. In all three places the value appears only as `b`, so a reader has to jump back to the signature to see what it is. I will rename the parameter to `binding`, after its type. Other names in the project are being spelled out the same way, such as ChatStorage's protect and unprotect parameters and the `graphics` variables in the painted buttons. I will not use a shorter name like `tb`, because that would keep the same problem.

The rename touches the signature and the three uses: the empty check, the NCryptOpenKey call and the public key comparison. Everything else stays as it is: the error strings, the order of the checks and the two-call export pattern. Callers probably pass the argument by position, but I still need to search for any named `b:` argument, because that would stop compiling. No new test is needed. The existing tests for Open, if there are any, should still pass unchanged, and they would show that behaviour is the same.